The Strategy2 test classes (ProfileAndMissionsTests, QuestsAndRewardsTests, SingleMissionsTests, BattleResultTests) are built on their own world fixture, Strategy2World. The Strategy1 tests already have a StrategyWorld fixture that does the same job. Having two fixtures for one kind of setup means two sets of helpers to keep in sync, and the item-granting helper has a different name in each. I want every strategy test to build its world from the one shared StrategyWorld fixture, using the same helper vocabulary. The scenarios being tested and what they assert should not change.

At the moment each Strategy2 test starts with Strategy2World.Create(). It then uses a small set of helpers from that fixture: Ok to run a command that must succeed, Run, Quantity, Give to add items, Player, Time, SquadPlaycardIds, CarId and StartBattle. The StrategyWorld fixture in the Strategy1 namespace already has Run, Quantity, Time, Items and a Grant method. Grant pushes an ItemTransactionCommand with ItemOrigin.GameSupport and throws if the command fails.

The duplication exists because the Strategy1 fixture was missing what the Strategy2 tests rely on. Its Grant returned void, but the daily quest test reads the DailyQuestProgressChangedEvent counter straight from the result of granting Money. There was also no Ok, no Player, no squad or car helpers and no StartBattle. To move the Strategy2 tests over without losing anything, I need to bring those helpers into StrategyWorld.

I considered keeping Strategy2World as a thin subclass or wrapper around StrategyWorld, or giving StrategyWorld a Give alias. Both keep two names for the same action. I prefer to grow StrategyWorld itself. Ok becomes a generic method that runs the command and throws InvalidOperationException with the command type name and the error. Grant is rewritten on top of Ok and returns ExecutionResult<ItemTransactionCommand>, so callers can inspect events. One consequence: the exception message from a failed grant now starts with the command name. I also add Player as World.Strategy.Player.GetPlayer(), which needs a using for the strategy components namespace. SquadPlaycardIds takes the first four playcards. CarId returns the id of the first car. StartBattle creates a battle on the given map with an empty participant list at Time.Ticks.

In the test files, the change is to add a using for Evrino.MadDogs.Tests.Strategy1, replace every Strategy2World.Create() with StrategyWorld.Create(), and replace every Give with Grant. Each assertion stays exactly as it is. The tests also call world.World.Strategy.Resolve, so I need the World property on StrategyWorld to expose the same object that Strategy2World exposed. Quantity has to return the same counts for the same template ids. The biggest risk is game data. Tests like "Docks" raids, "StarterPack", "VipDaily", "Season2020" and "SingleMission1" depend on Strategy2World's default data. StrategyWorld.Create takes an optional gameDataVersion, and I still need to confirm that its default loads the same parameters. If it does not, these tests will fail for reasons unrelated to the refactor. Once nothing references Strategy2World, it should probably be deleted. I still need to check whether any helper it had is not covered yet.

A few edge cases matter. Grant with a negative quantity must still take items, since the doc comment promises that. Ok must still throw on failure, so that Run remains the only way to assert a refusal through IsSuccessful being false. The starting player state, such as the initial Level, the clock at Time zero and PremiumExpirationTime, must match what the Strategy2 assertions expect.

For verification, the existing Strategy2 tests are the check: they should pass unchanged against the shared fixture. One test needs special attention, the daily quest counter test, because it relies on Grant returning the events produced by the transaction. The Strategy1 tests that call Grant as a statement should keep compiling, since discarding the return value is fine.